The parameter-lookup enumerations in ManageParameters are being renamed so that each member says which parameter column is searched, sorted by or returned. The old members, which mixed prefixes and vague words, are going away. The invoice class still uses the old names in its status and record-type lookups, so it will no longer build. It needs to use the new names while resolving exactly the same values: the invoice record type, the consignment "invoiced" and "ready for invoice" statuses, and the consignment credit statuses. Invoicing, and clearing an invoice back to ready, must behave as they do today.

The invoice class resolves parameter IDs in several places. The record-type ID is read from INVOICE_RECORD_TYPE with key 2, wrapped in Val, and concatenated unquoted into SQL that compares it against Type_InvCred. The consignment financial statuses come from CONSIGN_FIN_STATUS with keys 5 ("invoiced") and 3 ("ready for invoice"). These are cached in _lConsInvoicedStatusID and _lConsReadyStatusID and fetched only while the cached value is 0. The consignment credit statuses are fetched through clsConsignCreditStatusVar.GetData on every call and are not cached. One of those calls feeds an UPDATE of [TMS_CNCredit].[StatusID] directly.

All of these calls pass enum members that no longer exist: SearchParam_Types.SystemID, SearchParam_SortByTypes.ssarName and ReturnTypes.rtID. The shared enums now describe columns plainly. The other call sites being updated use NumField1 for the numeric field, None, Code and Description for sort order, and ID, NumField1 or Description for the return value. So this file has to choose, for each call, the new member that matches what the call means, not simply swap one token for another.

For the GetParamID calls, the numeric keys 2, 3 and 5 are system numbers held in the parameter's numeric field. The search type should therefore be NumField1. The sort order only decides which row wins if more than one matches, so I will sort by ID, which is deterministic. The old ssarName does not clearly map to any column. For the credit status calls, the caller wants the row's ID written into StatusID, so ReturnTypes.ID is the right choice. I will not add caching for the credit statuses or change when the consignment cache refills. That behaviour is commented in place, and changing it is outside this rename.

There are some edge cases. If a lookup fails, the consignment IDs stay at 0 and are fetched again on the next call, as they are now. enumRecordType still goes through Val, so a missing parameter yields 0, and the SQL stays syntactically valid, though it matches nothing. The credit StatusID is spliced unquoted into SQL, so GetData with ReturnTypes.ID has to return a number and not a description. That is worth checking in clsConsignCreditStatusVar. I should also check that NumField1 on GetParamID really searches the column the old SystemID searched. If it does not, every status here would resolve differently without any error.

Beyond this file, every other user of these enums has to move to the new names in the same change, or the solution will not build. The fatigue processor, the pro-forma invoice and the invoice update class are among them. The remaining SystemID, ssarName and rtID usages elsewhere still need a search.

A test should check that, against a seeded parameter table, INVOICE_RECORD_TYPE/2, CONSIGN_FIN_STATUS/3 and CONSIGN_FIN_STATUS/5 resolve to the expected row IDs. It should check that the credit Invoiced and ReadyToInvoice lookups return numeric IDs. It should also check that the generated SQL for the credit reset contains a numeric StatusID. A second call should not re-query the consignment statuses once they are non-zero.